The sale-detail save in the cash register control and the text selection in the quoting control no longer resolve the shared global module cleanly now that more than one module named mdlDefinicionesGlobales exists. Both controls must reach the intended syraNor helpers so the project builds and behaves as before.

Today ucCaja calls mdlDefinicionesGlobales.oMantOpCaja.RegrabarVentaDetalle by the bare module name, and ucCotizador does the same for oProcGenerales.SeleccionaElTexto. There are now two modules with that name, which probably makes the bare reference ambiguous or binds it to the wrong one. The global modules (both mdlDefinicionesGlobales, plus mdlProcesosGenerales, mdlFuncionesGlobales and mdlCFDI4_0) are also being made Public, so their members can probably be reached from outside their own assembly. I fully qualify the call with syraNor rather than renaming either module. Renaming would touch every caller, and an Imports alias would hide which module is meant.

Nothing else in the call changes. The arguments stay the same, the discount is still rounded to three decimals, and the first-row result check stays as it is. Other bare references to these modules probably need the same qualification, so I will search for them. A test should confirm that the project compiles and that re-saving a sale line in ucCaja produces the same detail record as before.